In the Loqa export classes, the private helper that turns a list into JSON chunks is named `_WandleArtikellisteinJson`, with a lowercase "in". In the stock-information exporter its parameter is also misspelled as `beastandsinformationenListe`. These names read badly and are inconsistent with the German naming elsewhere. Please fix the spelling without changing behaviour.

The stock-information exporter calls `_WandleArtikellisteinJson(_ArtikelBestand)` after rejecting the empty case. The helper returns a list with one empty string for null or empty input. Otherwise it delegates to `_WandleObjectListeInJsonChunkListe` on a copy of the list. The article master data exporter and the price exporter each carry their own private helper with the same lowercase-"in" name, so fixing only one file would leave the spelling inconsistent. I rename the helper to `_WandleArtikellisteInJson` in all three exporters and update every call site. In the stock exporter I also correct the parameter to `bestandsinformationenListe`. I leave the helpers as separate per-type methods rather than merging them, because that would be a structural change beyond a spelling fix.

Since these are private methods, nothing outside each class should depend on the names. I still want a project-wide search for the old name, including tests and anything using reflection, and the other changed files probably need a look for the same pattern. Behaviour stays identical, including the single-empty-string result for empty input. Existing export tests should keep passing unchanged.